The `ViewDepth` setting on the spatial report control is lost when a report layout is saved and reloaded, unlike the other persisted settings. Separately, drawing a bordered brick allocates a pen that is never released, leaking GDI handles during long previews or exports.

`ViewDepth` carries only the `Category("Spatial")` attribute, so the layout serializer probably skips it. A user who sets a depth in the designer sees it reset once the layout is reopened. I'll mark it with `XtraSerializableProperty`, as persisted properties normally are. I still need to check that its getter and setter round-trip cleanly and that any default-value handling does not suppress saving it.

In the brick drawing path, when `brick.BorderWidth > 0` the code builds a new `System.Drawing.Pen` inline inside the `DrawRectangle` call and never disposes it. Every bordered brick on every row leaks a GDI object until finalization. I'll hold the pen in a `using` block around the `DrawRectangle` call. Caching one pen is another option, but border colour and width vary per brick, so a scoped pen is simpler.

A test should save and reload a layout with a non-default `ViewDepth` and confirm the value survives. It should also render many bordered bricks to check that output is unchanged.